The routine that fills the record array from the form builds two comma-separated strings by hand: the name list and, when multiple diameters are checked, the diameter list. Both use index loops with a shared counter and a temp string. That is noisy and easy to break. The output should stay exactly the same but come from simpler, clearer code.

Today the method sets ar(2, 0) by clearing tp and looping gp_short from 0 to name_lib.Items.Count - 1. It appends a comma before every item except the first, then appends the item itself. It repeats that pattern for dia_md_lb into ar(7, 0), but only when dia_md_cb.Checked is True, so the trimmed dia_combo text is replaced. Both loops are a hand-rolled join. I can replace each with String.Join(",", ...Items.Cast(Of Object)()), which gives the same delimiter, order and empty-string result for an empty list, and lets the dia_md_cb branch fit on one line.

One thing to watch is that gp_short is reassigned to 10 right afterwards, so nothing depends on the value the loops leave behind. Whether tp is still used elsewhere in the method needs a look before I remove its declaration. Cast(Of Object) needs System.Linq to be imported; that probably holds, but I should check. A test should pin down that single-item, multi-item and empty lists give the same strings as before.